The view model that builds the group tree cannot subscribe to changes of the current user: its subscription names the `CurrentUser` property where an event name is expected, which probably fails at construction. The tree must rebuild whenever the current user changes, without `UserManagement` keeping the view model alive.

Right now the constructor calls `WeakEventManager<UserManagement, PropertyChangedEventArgs>.AddHandler` and passes `nameof(UserManagement.CurrentUser)` as the event name. That generic manager looks up an event with that name on the source type. `CurrentUser` is a property, not an event, so the lookup probably throws and the view model never finishes constructing. Passing "PropertyChanged" instead would avoid the error, but `GruppenbaumAufbauen` would then run on every property change of `UserManagement`. That is wasteful, because the tree only depends on which user is logged in.

`PropertyChangedEventManager.AddHandler` keeps the weak subscription described in the comment and filters by property name, so it fits both needs. Its arguments come in a different order: source, handler, property name. A notification with an empty property name should probably still trigger a rebuild, which is harmless. A test should construct the view model, change `CurrentUser` and check that the tree is rebuilt. Changing an unrelated property should not rebuild it, and the view model should still be collectable while `UserManagement` stays alive.